Translation keys are typed as raw string literals all over the converter app, in tooltips, labels, dialogs and wizard steps. A typo or a renamed key fails silently at runtime. Keys should be referenced so that the compiler catches mistakes and usages can be found and renamed reliably.

In this list-box item control, SetupToolTips calls the base and then hands TooltipProvider.SetToolTip two literal keys. One is "FCTComponentUserControls_Tooltip_BaseVersion" for labelPluginVersion, and the other is "FCTComponentUserControls_Tooltip_DefineTargetVersion" for comboBoxTargetVersion. The same BaseVersion literal is repeated in at least one sibling control. Nothing checks these strings against the translation table, so a misspelling probably just shows a missing-key tooltip. I am replacing them with nested constants, TranslationKeys.FCTComponentUserControls.Tooltip.BaseVersion and DefineTargetVersion. The nesting mirrors the underscore-separated segments of the key, so each constant is easy to map back to its string.

A per-file constant would not help with keys that are shared across controls. Only a central class removes the duplication and allows find-usages. Those constants must hold exactly the old string values, because the translation table lookup stays string-based. A test should pin down that each constant equals its former literal and that every constant resolves in the translation table. The sibling controls, dialogs and wizard panels need the same treatment.